Replacing an auto-hide tab group through the strip's TabGroups indexer leaves the strip's visible items stale. The old group's tab strip items remain and the new group's items never appear. The strip should always show the tabs of the groups it currently holds.

Today the group collection's indexer setter only assigns into the underlying list. It does not call RemoveTabStripItem for the group being replaced or AddTabStripItem for the new one, and it raises no GroupRemoved or GroupAdded event. So strip.Items keeps showing "Output" and "Props" after the swap. Clearing the collection already removes tab strip items, but it fires no GroupRemoved either. The tab collection has the same gaps: its explicit ICollection Remove raises ItemRemoved but never removes the strip item, and its clear loop removes items silently. I am making the setter do a full remove followed by an add, raising removal before addition, so listeners see the same sequence as a manual Remove plus Add. I am also making the clear paths raise their removal events and making Remove drop the strip item.

The test builds a new group that holds only the output tab and assigns it to index 0. It then asserts that strip.Items contains exactly "Output". This checks that the old group's items are gone and that the new group's items are added.